The tests for the ExpressIM server pages use opaque, numbered names. The helper subclasses that stand in for the compiled .aspx pages are called Page001 and Page002, and the publish tests send to channels named c001, c002, empty001 and empty002. When a test fails, or when someone looks at traffic on the messaging service, they cannot tell which page or scenario a name belongs to. The helpers and channel names should say which page they exercise, the Test page or the Web test page, so failures and stray messages can be traced without cross-referencing. Test behaviour should not change.

The fixture has two nested helper classes. One derives from ExpressIM.Test.Test and the other from ExpressIM.Web.Test, and each exposes Get(), which calls Page_Load the way the site does on a GET. Their names, Page001 and Page002, say nothing about which page they wrap, so a reader has to check the base class to tell them apart. The publish tests have the same problem. TestPagePublishesToChannel sends to "c001", WebTestPagePublishesToChannel sends to "c002", and EmptyMessageIsSentAsServerTest uses "empty001" and "empty002". These names appear on the real messaging host and in assertion output, and the numbers carry no meaning.

I'm renaming the helpers to TestPage and WebTestPage, after the pages they stand in for. I'm also renaming the channels to "test", "web", "empty-test" and "empty-web". The empty-message channels get their own names, separate from the non-empty ones, because each test pairs its channel with one expected payload. Keeping the channels apart probably stops one test from picking up another's message if they run close together. The empty-message case expects 服务端发送测试, and the normal case expects the message to come back unchanged. I'm renaming rather than adding comments, because only the name shows up where a failure is read.

Nothing else changes. The input strings, the expected payloads, the Appkey and Host assertions and AssertSignsNow all stay as they are. Only the two `new Page00x()` call sites use the helpers, so those are the only references to update. AssertArrives takes the channel as an argument, so it probably needs no change, but I still need to check that it doesn't hard-code or filter on the old channel prefixes. The tests should still check that each page signs with the configured key and that a message published to a named channel arrives with the expected payload.